The page tests each carry their own copy of the same Windows Forms test plumbing: running a test on an STA thread that fails on timeout instead of hanging, pumping messages until a condition holds, and reading a control's private fields by reflection. The copies have already drifted, for example in their doc comments. A fix to one copy can easily miss the others. The page test files should share one set of these helpers, with no change in how the tests behave.

Right now this test class defines RunSta, PumpUntil and Get<T> as private statics inside its Harness region, with the Any binding flags just above it. At least one other page test class has near-identical copies. RunSta starts an STA background thread, joins it for up to 90000 ms, and rethrows any captured exception wrapped with its message. PumpUntil calls Application.DoEvents and sleeps 10 ms until the condition holds or the timeout passes, with 10000 ms as the default. Get<T> walks base types looking for the field. The bodies match, and only the comments differ, so the copies are pure duplication.

I'll move them into one internal static class in the test assembly and bring it in with a using static directive. That way every call site in the test bodies stays exactly as written, and I don't have to prefix each call with a class name. A shared base test class would also work, but it ties the classes together through inheritance for nothing more than helper functions. Pump(int) is a thin wrapper over PumpUntil that only this file uses, so it stays here. Call stays in the other file for the same reason. The Harness region now holds only the file-local helpers.

Once the private duplicates are gone, name lookup should resolve to the shared members without ambiguity. Some usings in this file may no longer be needed, but that still needs a look, and the Stopwatch/Reflection imports could stay for now. There is no new behaviour to test. The existing page tests running unchanged and passing is the check that the move kept the same timeouts and the same reflection lookup.